Opening help from a schema content page is recorded in the Activity Monitor inconsistently. This page tags its help-access entries as Event, while other pages use Info, Normal, NOTIFICATION or LT_DEBUG for the same kind of message, so filtering by log type does not reliably find help usage. Help-page access should be logged under the system log type everywhere. Separately, the ASCII schema help (page 72, "ASCII Schema" message) is keyed to the AFF schema type, so an ASCII schema probably never reaches its own help page or log text.

The help handler here switches on EditModel.UISchemas.SchemaType to pick a context help page and a log string, then builds a LogMessageEditCommand with LogType.Event and runs it through AppContainer.CurAppliance.EditHandler. The else branch shows help page 41 and logs the same way. One case is labelled SchemaType.AFF, but its body opens help 72 and logs "Help Page: ASCII Schema, accessed from ASCII Schema Content page". The label and the body disagree. The body is the part that matches the ASCII content page, so the label should be SchemaType.ASCII. As it stands, an ASCII schema probably lands in some other case or the default, and AFF gets ASCII help.

For the log type, I want to match the other help handlers. The Mqtt, MSMQ, WMQ, JMS, Modbus and Automation pages all move to LogType.SYSTEM for help-access messages. The Database Enumeration pane is the exception and moves to AUDIT. I'll use SYSTEM in both branches here, because these are plain help views and not user edits. I'm keeping the existing command construction and dispatcher call instead of adding a shared helper. It's a small change, and every other file repeats the same inline pattern.

Before relying on the relabel, I still need to check whether AFF has its own case elsewhere in the switch or should fall to the default. A test should pin down two things. For an ASCII schema, help page 72 opens and the ASCII message is logged. Both branches emit LogType.SYSTEM.